The password popup control crashes when it loads without a confirmation password box, or when it is hosted somewhere that is not a WPF window. In that case there is no window for it to follow. The popup should load and unload cleanly in those setups, and it should keep following the window whenever one exists.

Today Popup_Loaded calls Window.GetWindow on ConfirmationPasswordBox and immediately subscribes LocationChanged and SizeChanged on the result. When the confirmation box is null, or when the control is not inside a Window, for example when it is hosted through interop, the container is probably null. The subscription then throws a NullReferenceException. Popup_Unloaded already checks container for null before unsubscribing, but it still passes ConfirmationPasswordBox straight to Window.GetWindow, and GetWindow may not accept null.

I'll apply the same guard in both handlers. I only call GetWindow when ConfirmationPasswordBox is non-null, and I only wire the window events when a container comes back. I'm not falling back to MainPasswordBox to find a window, because the existing behaviour is tied to the confirmation box. The RegisterEvents calls stay as they are. Whether RegisterEvents tolerates a null box still needs a look. A test should load and unload the popup with no confirmation box and with no hosting Window, and check that nothing throws and that location tracking still works in a real window.